When I clear the forms and build Word to Help output in format 3 with the third CSS choice (the one that adds navigation), pages of a new project should get Next links to the following page. A fresh project must honour the chosen CSS, as a saved one does.

A build started straight after mnuClearForms, with no saved project, probably does not carry the chosen cmbCssFile entry through to page generation, so the navigation links go missing. Existing tests probably cover projects that were set up another way. I still need to trace where a new project's settings are written and where the CSS choice is read back before the pages are produced. The fix belongs at that point, not in a special case for the cleared form, so that saved and fresh projects follow the same path.

The test builds a source with two pages, "One" and "Two". It clears the form, selects tab 0, sets txtFileFolder and an "out" project path, picks format index 3 and CSS index 2, then runs. It pins two things. ProjectFile must be default.1ch beside the source. fresh_001.htm in the output must contain the exact Next anchor pointing to fresh_002.htm. Asserting the link itself, not just that a CSS file exists, is what shows the option took effect.